For an unknown event ID code, the log text runs the fifth raw register straight into the time with a colon, so it reads like part of the timestamp. The seconds also seem to be missing. The line should show Reg5 on its own, then a space, then the full HH:MM:SS time, matching the other entries.

In the default branch of the ID-code switch, the string.Format template ends with "Reg5 {5:D2}:{6:D2}:{7:D2}". Placeholder 5 is the fifth raw word. The template pads it to two digits and glues it to the hours with a colon. The minutes then land where seconds belong, and the last argument is probably never referenced, so the seconds are dropped. The comment even says there is no separator before the time.

I will write Reg5 as a plain "{5}" so a ushort value is not zero-padded like a time field. A space comes after it, then "{6:D2}:{7:D2}:{8:D2}" for the time, and I will update the comment to match. I still need to check that the argument list really passes nine values, with the time parts at indices 6 to 8. Otherwise string.Format throws at runtime. A test should feed an unknown code with a distinctive Reg5 and known H/M/S values, and assert that the exact string has Reg5, one space, and a zero-padded HH:MM:SS.